The small pop-up dialogs open with the same window frame as the main window: the destination picker for installing a mod, the short text prompt, the preview before sending a bug report, and the confirmation for replacing a file. On a dialog that frame looks heavy and out of place, with chrome and a header bar sized for the full app rather than for a quick question. All four should get a lighter, more compact frame that suits a child dialog, so they read as pop-ups over the main window. Their content and behaviour should not change.

Every dialog in this part of `Principal` is built the same way. It creates a `Ventana` with only a title, centers it on the parent, sets a fixed width, and fills it with a `TableLayoutPanel` column on `Tema.Fondo`. `ElegirDestinos`, `PedirTexto`, `VerReporte` and the replace confirmation titled "NorroVex" all follow this pattern. Because they pass only the title, they get whatever `Ventana` does by default. `Principal` itself derives from `Ventana`, so those defaults are probably tuned for the main window.

The cause is that `Ventana` has no way of knowing it is hosting a dialog. I expect its constructor to take further optional arguments, probably a flag for main-window-only chrome and a height for the custom title bar. I still need to confirm what they control before relying on them. Leaving them at their defaults gives each dialog the main window's full frame.

I want each dialog to ask for the dialog form explicitly: pass `false` for the flag and `40` for the bar height. Setting these per call keeps the choice visible where the window is made. It also leaves the main window untouched. Changing `Ventana`'s defaults would instead affect every other place that constructs one, and I can't vouch for those here. A dedicated dialog subclass would be cleaner later, but four call sites don't justify it. Detecting "is this a child" from `StartPosition` or the owner inside `Ventana` would be implicit and easy to break.

Some edge cases need checking. A shorter title bar changes the client area, and each dialog sets `Width` and lays out a top-docked auto-sized column. I need to confirm that nothing gets clipped at the bottom, especially in `VerReporte`, which holds a long explanation plus the report text. I also need to confirm that moving and closing still work once the flag is off, since these windows are `using`-scoped and dismissed through their own buttons. I'll search for any other `new Ventana(` that acts as a dialog so they all stay consistent. The widths (780, 600, 900, 900), titles and paddings stay exactly as they are.

Testing WinForms chrome is awkward, so the useful check is on the construction itself. Each of the four dialogs should be created with the flag off and a bar height of 40. The main window should keep its existing defaults. The dialogs' content should stay the same, and the Aceptar/Cancelar results from `PedirTexto` and `VerReporte` should behave exactly as they do now. A quick manual pass opening each dialog would confirm the layout still fits.